The banner tests only ever see the ad fail to load with "No ad unit id". The normal case, where a banner with a unit id loads, is never checked, and the missing-id failure is mixed into the level-loading test. Both outcomes need clear, separate coverage.

Right now the level-loading test in SharingTests expects one "BannerView: made", one "Error: HandleAdFailedToLoad: No ad unit id", two "BannerView: shown" and a final "BannerView: hidden". The test environment has no ad unit id, so the banner always goes down the failure path and the success handler is never tested. I plan to have the test setup supply a unit id, which probably means a change in the shared fixtures or the fake banner. Then this test can expect one "HandleAdLoaded" in place of the error, while the made, shown and hidden counts stay as they are.

I still want the failure path covered, so it gets its own small test. That test sets AdBanner.Instance.AndroidAdUnitId to string.Empty and calls ShowAd directly instead of going through a level load. It checks that the error message is logged exactly once and that "HandleAdLoaded" is never logged, so the two outcomes cannot both happen. I need to check that the banner treats an empty string the same way as a missing id.